When a water control parameter card is read back, its card number comes out wrong once the stored number passes the 16-bit range. For example, a card registered as 70000 does not read back as 70000. The number should round-trip unchanged across the full range the card stores.

While parsing block 4, the basic-info block, the reader takes the three bytes at offset 4 with `GetRange(4, 3).ToInt32()`, which gives up to 24 bits. It then casts the result to `UInt16` before assigning `card.Number`. Any value above 65535 is silently truncated to its low 16 bits, so a number like 70000 comes back as something else. The field holds three bytes, so the cast is simply too narrow. Widening it to `UInt32` fits every value three bytes can hold, up to 16777215. `Int32` would also hold those values, but the field is unsigned, so `UInt32` is the natural choice.

The property type of `Number` on the card model probably has to widen to match, and code that consumes it may need a look. The write path should also be checked to confirm it stores all three bytes and does not also truncate to 16 bits. A test should register a water control card with a number above 65535, such as 70000, and assert it reads back unchanged. Ideally it also checks the 24-bit maximum.